The paginated name-listing query handler for frentes de trabalho, and its siblings for empresas, spell out PaginaResultado and ObterPagina with the full global::Solribex.Dominio.Aplicacao.Consulta prefix everywhere. That makes the declarations long and hard to read. The handlers should use the short type names like the rest of the code, with no change to what they return or how they page.

Today ConsultaObterTodosNomesFrentesTrabalho implements QueryHandler for ObterTodosNomesFrentesTrabalho, returning PaginaResultado<NomeFrenteTrabalho>. It builds a RepositoryQuery<ObterPagina, PaginaResultado<NomeFrenteTrabalho>> through AdaptadorPaginacao.ConverteParaPaginacao from the FindAllNamesFactory. Handle forwards the request to findNamesQuery.Execute. Every mention of the two paging types carries the global::Solribex.Dominio.Aplicacao.Consulta prefix. It is unclear why the full path was written. It may have been to avoid a name clash that no longer applies. Nothing in the logic needs it.

I will switch the base type, the field and the Handle return type to the short names, and make the same edit in the empresas and frentes handlers so they stay consistent. Dropping the prefix only works if Solribex.Dominio.Aplicacao.Consulta is imported in this file. I still need to check that the using is there. I also need to check that no other PaginaResultado or ObterPagina is in scope, because that would make the short name ambiguous or silently bind to the wrong type. The factory call, the adapter and the Execute forwarding all stay as they are, so behaviour is unchanged. The real check is that the project compiles and the handler still resolves as the QueryHandler for its request. An existing query test that returns a page of names should pass without edits.